The main-menu commands locate shared components through several inconsistent routes: `Game.GetComponent<T>()`, `Game.Root.GetGameComponent` with string names, and `Game.Instance` properties. These routes should be replaced by a single typed lookup, so that callers no longer depend on hard-coded component names or on the `Game` facade.

In this command, the `EasyOnline` and `LevelManager` properties return their cached fields `_easyOnline` and `_levelManager` when those are set. Otherwise they fall back to `Game.GetComponent<T>()`. Sibling commands reach the same objects through `Root.GetGameComponent` with names such as "easyOnline" and "levelManager", and those string keys can drift away from the real registration. I am moving most of these lookups to `Find.First<T>()` from `Game.Components`. It resolves by type alone. Using it almost everywhere gives one main lookup path instead of three, so any null behaviour from a missing component should also be the same wherever it is used.

I keep the `??` fallback and the `NoInlining` getters unchanged, so a cached field still takes priority. The only new dependency is the `using Game.Components` directive. `TutorialManager` and the other accessors further down still need a look. A test should check that both properties return the registered instance when their backing fields are null, and that they return the cached field when it is set.